In the segmented grid list, several things break when items are grouped into sections and there is more than one column. Visibility checks for an item look at the wrong row. Scrolling to an item lands below its real row because section headers and partly filled rows are ignored. Inserting an item does not update the section counts. Removing the last item of a section leaves its header showing. Repositioning after an insert or removal sometimes leaves stale item views on screen. Item placement, scrolling and section headers should all stay correct after inserts and removals.

Right now `IsItemInView` computes the row as `itemIndex / ItemNumInOneRow`. With segments, though, each section's last row can be only partly filled, so an item's real row is further down. The previous sections' leftover cells have to be added in first. For an item's section, found through `SortDatas` by its `ISort.SortKey`, I can sum `ItemNumInOneRow - Count % ItemNumInOneRow` over every earlier section that has a remainder. That counts the padding cells. If there are no segments, the index is out of range, or the object isn't an `ISort`, the padding is zero, which keeps plain lists unchanged.

`OnGetScrollNormalized` has a similar flaw. It uses `-index * ItemHeight`, which assumes one item per row and no headers. `GetLocalPositionItem` already lays items out with headers and padding, so I'll take its y, add `PadingTop` and half an `ItemHeight`, and get the row top. That is better than rebuilding the arithmetic a second time.

`RePositionFromIndex` has two bugs. It only walks `ObjectsInView` when `IsItemInView(fromIndex)` is true. But an insert or removal above the viewport still shifts what is visible, so I drop that condition and keep only the count check. The loop also calls `RemoveAt(i)` and then moves on, which skips the element that slides into slot i. Stepping `i` back fixes that. Without both fixes, stale views stay on screen.

On the segment side, `OnInsert` never updates section counts. It should call `CalculateSegmentOnAdd(location)` before `CalculateListSize`, so the size and layout see the new count. In the removal path, the else branch can be reached with a null `currentSortData`, so I guard against that. When a section's count is 1 and the section is removed, its header has to be hidden too, or it lingers. I should check that `HideSortSegmentFromItemIndex` still finds the header when called before the `SortDatas.Remove`.

Tests should use a two- or three-column list with sections whose counts aren't multiples of the column count. They should check that `IsItemInView` and the scroll target match the laid-out row for items in later sections, and that an insert in the middle updates counts and places items correctly. They should also check that removing the only item of a section hides its header, and that removing adjacent visible items leaves no orphan views.